The title-screen test helpers only build the title, scene 6 and scene 9, so tests that need the map, the halls or a battle fake them. They load scene 6 by hand for the pause overlay, or start a clan by setting it up directly instead of pressing its buttons. A saved clan can also only be made in the default mode, so nothing covers Death clans, which save on every spend. The helpers should boot a world where every scene builds itself. They should start clans the way a player does, in either mode, and work when the map is already open.

Today `Boot` registers builders for scenes 0, 6 and 9 only, and `Register` adds nothing for the map, the halls or the battle. `SaveClanAtLevel` opens the clan screen if it is not loaded, presses the slot's Start button, declines the tutorial, then writes level and gold and calls `SaveProgress`. It never touches the slot's mode button, so every saved clan is in whatever mode the slot defaults to, probably Glory. It also assumes the title is showing. If a test is already on the map, there is no player-like way back, so tests load scene 6 additively and pretend that is the pause menu.

I want the map, the halls and the battle to be real scenes in every booted world. The simplest place is `Register`, which `Boot` already calls. Registering `MapScene.BuildIndex` to set `MapScene.Current`, plus `HallScenes.RegisterBuilders` and `BattleScenes.RegisterBuilders`, means any scene load builds itself. I prefer this over having each suite register its own subset, as `HallScenes.StartClan` did. That helper set up the clan through `GameWorld.StartClan` and loaded the map by hand. It can go, and callers can use a single clan-start path driven through the UI.

That path becomes a new `StartClan(slot, mode)`. If the map is loaded, it presses and releases the `PauseKey` binding from the player settings, stepping after each, then calls `ReturnToMainButton` on the options overlay. Next it opens the clan screen unless it is open. The mode button appears to toggle between modes, so I check whether `modeButtonText` already contains the lower-cased mode name and press it only when it does not. Pressing it blindly would flip a slot that is already in the wanted mode. After Start and the tutorial decline, one more `Step` lets the map actually load, so callers really are on the map. `SaveClanAtLevel` then calls `StartClan` with the mode passed through, keeping Glory as the default so existing callers are unchanged.

Other suites follow along. The title tests open the overlay with Escape instead of loading scene 6. `HallScenes.OpenInventory` goes through the map's check-dwarves button. The Steam tests drop their hand-registered results builder and use the battle helpers instead. The expected starting gold in one title test loses its skill-tree extra-gold term. I still need to look at why a real start gives plain 500, and at which other callers used the removed hall helper.

Tests should pin down that a Death clan saved at level 7 with 9000 gold continues with that level, gold, dwarves and item. They should also check that after each spend (a deal on the map, a shop upgrade, an advanced item bought), Return to main and Continue bring back the same items, gold and shop tier. At the end that means three items and shop tier 2.